Two spots in the PETS services client use local names that say the wrong thing. In GetFWVersionOfImageFile, the variable holding the gRPC result is named as if it held the image file, but it holds the firmware version read from that file. In CreateConnectionInfoEXRequest, the incoming ConnectionInfoEX parameter is called "request", which is easy to mix up with the ConnectionInfoEXRequest being built from it. Rename these so each name says what it holds. Behavior, signatures and the shape of the gRPC requests must not change. This is a readability cleanup only.

GetFWVersionOfImageFile sets up a StringParameter named fwImageFile. Inside the _clientUtils.Using<MeInfoGrpcClient> callback it assigns the result of proxy.GetFWVersionOfImageFile to it, then returns its ParameterValue. The argument that really carries the image path is an inline StringParameter built from imagePath. So the local never holds the file. It holds the version string the service sends back. The name points the reader at the input when the variable is the output.

CreateConnectionInfoEXRequest has the larger problem. It takes an Intel.Manageability.ConnectionInfoEX named request and builds a ConnectionInfoEXRequest named connectionRequest. Every line reads something like request.Proxy.Value.Host or request.Auth. "Request" is the gRPC concept this method produces, so naming the input that way turns it around. A reader can easily think the method copies one request into another. Calling the parameter connection matches its type and leaves the word "request" for the gRPC message types: SocksProxyRequest, TcpForwarderRequest and ConnectionInfoEXRequest.

I considered larger cleanups. The two proxy blocks repeat the same five-field mapping, and a shared helper would remove that. The doc comment, though, says the method maps the ConnectionInfoEX onto the request "one field at a time", and the task is about names only. Folding the mapping into a helper would change the structure and widen what a reviewer has to check. I am keeping this to pure renames. The local names socksProxy, redirectionProxy, forwarder and connectionRequest already say what they are, so they stay as they are. The doc comment already calls the input "the ConnectionInfoEX", so it reads fine with the new parameter name.

For edge cases, the logic must not move. The HasValue checks on Proxy, RedirectionProxy and Forwarder still produce null when there is no value. The `?? string.Empty` fallback on Certificate and the (int) cast on Auth stay in place. Fields such as RFBPort, DropAtEnd and the proxy credentials must still come from the same nested Value. The rename has to reach every use of the parameter in the method, including the ones in the final initializer, or the build breaks. A missed use also cannot quietly bind to some other variable, because nothing else in scope is named request. For GetFWVersionOfImageFile, the variable keeps its default new StringParameter() value in case the callback never runs, so what it returns in that case does not change.

Both identifiers are method-local: one is a local variable and the other is a parameter of a private method. Callers elsewhere should not need any change. Named arguments could break on a parameter rename, but the method is private, so any such call would have to be in this class. I will still search the class for a named request: argument to be sure.

No new behavior means no new tests. Any existing client tests should pass without edits. If there is coverage for CreateConnectionInfoEXRequest, the useful check is that a ConnectionInfoEX with and without each optional proxy or forwarder maps to the same ConnectionInfoEXRequest fields as before, including an empty Certificate when the source is null. For the firmware call, a check that the returned ParameterValue is passed through unchanged is enough.